When the compressed temporary file for a device upload cannot be written, for example because the disk is full or access is denied, the exception escapes and disrupts the sync. The failure should be logged and the upload reported as unsuccessful, so syncing continues cleanly.

Right now the method gets a path from `_fileUtility.GetTempFilePath()` and calls `_fileDataCompressor.CompressAndWriteBytesToFile(bytes, tempFilePath, false)` with nothing guarding it. Any I/O failure there, or in compression, propagates straight up to whoever drives the upload. The method already returns false on earlier failures, so the natural fix is to catch the exception around that single call, log it at error level with the file info and the exception, and return false. The logging should go through `IsLogErrorEnabled` and `Log.ErrorFormat`, matching how the method already checks `IsLogDebugEnabled` before logging.

I catch broadly because callers only care about success or failure, and the exception type varies. A partially written temp file may be left behind, and I should probably check whether cleanup is handled elsewhere. The related save path that uses `_syncFileDataCompressor.WriteBytesToFile` needs the same protection, reporting the error through `_dialogShower.ShowMessageDialog` with an error message. A test should make the compressor throw and assert that the method returns false, that an error is logged, and that it does not go on to the upload step.